The computer, host and ESXi lists accept the same name more than once, so one machine can be added twice. Each list should reject a repeated name. Hosts must still be renamable and deletable, and the new name must be saved correctly.

Today the CT01_Computer, CT02_Host and CT03_ESXI data tables are built from column name/type pairs and have no key. So AddHostToList, and the matching paths for computers and hosts, can commit a second row with a name that already exists. Nothing in the table stops it. I want the table to enforce uniqueness itself, not a scan in each page, so I set PrimaryKey on ComputerName, HostName and ESXIHostName in each constructor. A duplicate then throws ConstraintException at EndEdit, and Rows.Find works by name.

With a key, the table adapters probably need to match rows by that key when updating and deleting. Renames need care, and the adapter code still needs a look. The UI likely has to catch the ConstraintException. The test should pin down these cases: a repeat is refused, the save goes through, a deleted name can be re-added, a rename to "esx 2" persists, and names with a comma or a space survive a reload.